The estimation workbook view model has no way to hold its sheets or to say which sheet tab is selected. The voyage, cargo relet and time charter sheet view models each stand alone, so the workbook view cannot list them in tab order or follow the active one. Distance lookups have nowhere to record which sheet asked and should get the answer. The workbook also offers none of the unlock, close-request, sheet-update or bypass-ECA distance notifications the view needs to react to. We want the workbook view model to own its sheets and the active selection, and to expose these signals, so the tabbed estimation UI can be wired up.

Today the workbook view model carries only file-level state such as FileName and OpenType. It knows nothing of the sheets under it. VoyageVM, CargoReletVM and TimeCharterVM are separate INotifyPropertyChanged classes with nothing in common, so no collection can hold them together. The other sheet view models are gaining an ISheetVM interface that gives each a Name, a SheetType, the underlying ISheet and SetSheetReadOnly/SetSheetEdit, so a sheet can be treated without knowing its kind. That lets the workbook keep a single ObservableCollection<ISheetVM> in tab order instead of one typed list per sheet kind.

For the selection I'm writing ActiveSheet by hand instead of using Set. It returns early when the value is unchanged. Otherwise it raises property change and then a SelectedSheetChanged event, so code-behind that listens to the event, not to the binding, also learns of tab switches. The view and older callers probably reach the selection under several names: ActiveSheetVM, SelectedSheetVM, SelectedItem, DataContext and CurFolder. I'll add each as a read-only pass-through to ActiveSheet, so there is one source of truth. I still need to check which of these names are really bound. Distance requests need GetDistanceSheet, the sheet the answer is routed to, and ToDistanceId, which holds the target sheet's id only until the distance comes back. I'm also adding TabIndex and a PrintScale that defaults to 1. ResetScale sets WindowScale back to 1; I need to confirm WindowScale is defined elsewhere on this class. The events are GetDistanceEnd, GetBypassEcaDistance, GetOptimizedBypassEcaDistance, WorkbookUnlocked, WorkbookClosingRequestReceived and SheetUpdated. They need `using System`, and their event-args types have to exist.

Tests should check four things. Setting ActiveSheet to a new sheet raises PropertyChanged and SelectedSheetChanged once. Setting it to the same instance raises neither. All the alias properties return the current ActiveSheet. ResetScale leaves WindowScale at 1.